The output ports block no longer builds against the current rack, audio wiring, stateful-object and lifecycle APIs. Those members have been renamed elsewhere in the project, and this class still uses the old names: the port collections, the output gain call, wire targeting, the container graph, the host run-state check and the interface members it implements. The class needs to use the current names so the project compiles again. Port listing, port lookup, loop-back handling, gain and saved-state behaviour must stay exactly as they are for users.

Right now the block reads the rack's ports through four collections. OutputChannels holds the MIDI output channels. LoopBackInputs holds the MIDI input tracks shown as internal loop-back ports. OutputBuses holds the audio output buses. LoopBackOutputs holds the router nodes used for audio loop-back. The block filters each collection on Enabled and looks entries up by name through FindByName. It also calls ApplyOutputGain on the rack, wires loop-back ports with SetDestination, parents objects to GetContainerNode, and checks the host rack with GetActionKind against ActionKind.Running. None of these names exist any more in the types they are called on, so the class fails to compile.

The rack now exposes its collections as MidiInputPorts, MidiOutputPorts, AudioInputPorts and AudioOutputPorts. The mapping is not obvious from the new names alone, so I am checking it against the input ports block. That block now reads MIDI input tracks from MidiInputPorts and casts the entries of AudioInputPorts to MidiRouterNode. That fits LoopBackInputs becoming MidiInputPorts and LoopBackOutputs becoming AudioInputPorts. It leaves OutputChannels as MidiOutputPorts and OutputBuses as AudioOutputPorts. I keep every cast exactly as it is: MidiInputChannel, MidiInputTrack, MidiRouterNode and MidiRoutingPlugin. If one of them turns out to be wrong for a new collection, it will fail at run time rather than at compile time, so the element types of each collection probably still need a look.

The other renames are mechanical. ApplyOutputGain becomes SetOutputGainScale. AudioWire.SetDestination becomes SetTarget, and that call appears in the attach, detach and release paths of the loop-back connection. GetContainerNode becomes GetMainGraph, used both for the loop-back wire and port and for the bus buffer and connection. The running check becomes GetRunMode compared with RunMode.Running. It keeps the same rack and host-rack null guards, so the active-stream result should not change.

The interface members IStatefulObject and ILifecycle declare now carry names that are unclear to read. The other implementers, such as the MIDI route, already use those names. I am renaming the explicit implementations of the state flags, state manager, category name, and the three lifecycle methods to match. I am also renaming the public display-title method, since the route's state title moved to the same member name. Each body stays the same, including which EnumerableExtensions3 helper each lifecycle method calls. I am not rewiring them at the same time. IStatefulObject.GetDocument keeps its name, so I leave it alone.

I considered keeping the old names as thin aliases on the rack or as extension methods, so this class would stay untouched. I decided against it. The other files that use these members have moved to the new names directly, and aliases would leave two names for the same collection and make the loop-back mapping harder to follow. The files not yet checked that still call the old names will need the same update.

For tests, I want to pin down observable behaviour rather than names. The MIDI and audio port name lists should contain the enabled entries in the same order as before. Loop-back entries should appear with their "__CANTABILE_INTERNAL__" prefix only when ShowLoopBackPorts is set. A channel or bus found by name but disabled at activation should still yield no connection or buffer. Named channels should still win over the rack's own MIDI ports when both share a name. The output gain should still reach both the rack and the meter group. The stream-active check should be true only when the host rack is running.